The oscilloscope cursor and statistics model, and the chart control it drives, expose misspelled public names: IsVeritalEnable, DependentFrequence, IsINPTimeCulEnable, and chart methods ending in "Visiable". Private names carry the same slips, such as OnV2PositoinChanged and errolList. Anyone binding to these properties or calling the chart has to copy the typos, and they are hard to find by search. I want them spelled correctly as IsVerticalEnable, DependentFrequency, IsINPTimeCalcEnable and SetValueCursorVisible/SetTimeCursorVisible. Cursor toggles, frequency display and INP time calculation must behave exactly as they do today.

This model holds the cursor state for the scope chart: V1/V2 positions and brushes, whether the vertical and horizontal cursors are shown, the dependent interval and frequency, and the inputs for the INP time calculation. Each property compares against its backing field, returns early on no change, and otherwise calls SetProperty with a hand-written name string. Some then call an On…Changed hook that pushes the new value into the chart. The names have typos at every layer: the public property IsVeritalEnable and its field, the notification string "IsVeritalEnable", DependentFrequence, IsINPTimeCulEnable, the private hook OnV2PositoinChanged, and the local errolList inside CalculateINPTime. The chart calls SetValueCursorVisiable and SetTimeCursorVisiable are misspelled on the chart side too.

Nothing is functionally broken, because the typos are consistent. The cost is that every consumer has to reproduce them. A binding written with the correct spelling fails quietly at runtime, and searching for "Vertical" misses the property. That makes a straight rename the right fix, not a change in behaviour.

I am doing a plain rename everywhere instead of keeping the old names as obsolete aliases. The aliases would need their own change notifications to keep bindings in sync, and they would keep the typos alive. The string literals passed to SetProperty are the trap. They are not checked by the compiler, so each one has to be changed together with its property. If "IsVerticalEnable" were left as "IsVeritalEnable", the property would still set its field and still toggle the chart cursor through OnIsVerticalEnableChanged, but anything bound to it would never hear about the change. The other view model with the same properties already raises through nameof, which is sturdier. Switching this file to nameof would be a reasonable follow-up, but I'll keep the current style and just fix the strings so the change stays a pure rename.

Beyond this file, several things have to move with it. The chart control needs its Visiable methods renamed to SetValueCursorVisible, SetTimeCursorVisible, SetAnalogVisible and SetDigitalVisible, along with its visibility fields and the channel Visiable property. The Blackbox view model has its own IsVeritalEnable, DependentFrequence and OnV2PositoinChanged to fix the same way. The driver info has AnalogChannelFuntions and DigitalChannelFuntions, and the scope model constructor that reads them has a supportPositoinTrigger parameter, all worth cleaning in the same pass. Binding paths in views probably reference the old property names. They need a search, because a stale path in markup compiles fine and only shows up as a binding error in the output log.

CalculateINPTime only gets the local rename from errolList to errorList. Its guards stay as they are: it returns on negative t1 or t2, on a null velocity or error list, and when either index exceeds the shorter list's count. The copy and absolute-value logic is untouched. I don't want to mix behaviour changes into a rename, so I'll leave those bounds alone here.

A test should pin down two things. First, setting IsVerticalEnable, DependentFrequency and IsINPTimeCalcEnable raises PropertyChanged with exactly those names, and raises nothing when the value is unchanged. Second, toggling IsVerticalEnable and IsHorizontalEnable reaches the chart's SetValueCursorVisible and SetTimeCursorVisible with the new value. A quick check that the cursor checkboxes still toggle in the running UI would catch any binding path I missed.